In the code that checks whether the tracked ball sits within the screen-space dead zone, the local called `distance` actually holds a squared distance. A reader can easily misread the comparisons against the squared radii. The variable should be named for what it holds, and behaviour should stay exactly as it is.

Right now `screenCenter.SqrDistanceTo(targetPosInScreenSpace)` goes into a local called `distance`. That value is then compared with `InnerDeadZoneDiameterRadius` squared to set `ReachedTarget`. When `ReachedTarget` is already set, it is also compared with `OuterDeadZoneDiameterRadius` squared to clear it. The maths is consistent, because squared distance is compared with squared radius. The name hides this, though. Someone editing later could compare `distance` with the raw radius, or "fix" the squaring and so break the hysteresis between the inner and outer zones.

I'm renaming the local to `sqrDistance` rather than switching to a real distance with a square root. The rename keeps the cheaper squared comparison and changes nothing at runtime. The `<=` and `>=` boundaries and both squared thresholds stay exactly as they are. The same misleading-name cleanup is going in elsewhere, for example `firstBounceTime` holding a position. No test should see any difference; existing dead-zone behaviour at the inner and outer boundaries should pass unchanged.